Private fields across the codebase are declared inconsistently. Serialized Unity fields such as those in MainSceneCtrl, UIManager and the UI panels leave out the access modifier. Some plain readonly and static fields have no underscore prefix, which puts them at odds with the rest of the code and makes them look like locals or parameters. The wanted outcome is a uniform style that reads the same in every class and keeps review noise down. Serialization, inspector wiring and public behaviour must stay exactly as they are.

In MainSceneCtrl every serialized reference, from _game through _editor, is declared with only [SerializeField] and no access modifier. Each one is exposed through a matching public or internal expression-bodied property. C# already treats these fields as private, so writing `private` explicitly changes nothing at compile time. Unity serializes by field name, so scene and prefab bindings are unaffected because the names stay the same. The same applies to UIManager, Main, the panels, ButtonIconGlass, PVEManager and SEManager.

The riskier part is renaming non-serialized fields. In JsonHelper, initLock, binaryOptions and dataNamespaces become underscore-prefixed. In CardPoolConvertor, the four readonly fields become underscore-prefixed. Once the field names no longer clash with the constructor parameters, the `this.` qualifiers can go. Every use has to follow the rename: the lock in init, isDataClass, toBytes and fromBytes, and Convert. These are static or plain readonly fields, not Unity-serialized ones, so renaming them cannot break saved assets. I am deliberately not renaming any [SerializeField] field, since that would need FormerlySerializedAs to keep inspector values. I am also not touching the public properties that callers use.

Nothing here changes behaviour. The check is that the project compiles and that scenes still load with their references assigned. A JsonHelper round-trip through toBytes/fromBytes and card-pool conversion would probably behave the same as before.